On the listing screen, several read-only data columns can still be edited in the grid: product reference, subgroup, average profitability and last-entry cost. A user can type over figures that come from the database and are used for decisions. These columns should be locked like the other descriptive columns.

In the grid setup, the code marks some columns as non-editable by setting OptionsColumn.AllowEdit to false, one column at a time by field name. The list covers TMER_CODIGO_PRI_PK, TMER_NOME, FORNECEDOR, GRUPO, QTDE_VENDIDA and more. TMER_REFERENCIA, SUBGRUPO, AVG(RENTABILIDADE) and CUSTO_ULT_ENTRADA are missing from it, so the grid leaves them editable by default. I add four matching lines next to the existing ones rather than reverse the approach, for example by locking all columns and unlocking the editable ones. The screen probably relies on only certain columns being editable, and a blanket change would risk locking those too.

The names must match the query's column aliases exactly, including the literal "AVG(RENTABILIDADE)". If a name is wrong, the indexer probably returns null and the assignment throws. So I still need to check the SELECT for the exact aliases. A test should load the grid and assert that AllowEdit is false on each of the four columns, and that the intended editable columns remain editable.